A comment beside the payment balance handling is in English, while the project's other comments are probably Chinese, so it stands out for maintainers who read Chinese. It should say the same thing in Chinese. No behaviour should change.

The comment sits on the branch that updates `enddate` in `reg` for the logged-in user when `paydec` covers `v_amount`. It explains that this deduction happens here when the balance pays in full, and that gateway orders are settled by the return page after payment. That explanation is still right. Only its language differs from what the team probably reads elsewhere. A companion comment about `out=2` and `uploadcodepath` is being translated the same way, so this is a small, consistent clean-up, not a one-off.

I keep the meaning exact: balance paid here, gateway orders handled by the return page. The condition, the `ExeSql` call and the `AddDays(-leftdays)` computation stay exactly as they are. No tests are needed. A build check that the file still compiles is enough. I make sure the Chinese text is saved in an encoding the project already uses, so it doesn't turn into garbled characters.